When an enemy is hit next to a wall or water, knockback still pushes it one unit into that tile. It can end up inside a wall or outside the room. Knockback should leave the target where it is when a wall or water blocks that unit.

Right now Knockback works out which axis has the larger gap between the target and the hit point. It then adds one full unit along that axis to target.position and never checks what is there. Since the move is a teleport and not a physics move, a stalfos standing beside a wall goes straight into or through it. After that its movement can take it out of the room altogether.

I'll compute the step first. Then I cast Physics.RaycastAll from the target's position along the step for 1.0 units. If any collider tagged "wall" or "water" is hit, I return without moving; otherwise I apply the step. I use RaycastAll rather than a single Raycast so that a nearer collider along the step can't hide a wall behind it. The damage and stun are handled elsewhere, probably, so they should still apply.

A test should hit a stalfos facing a wall. It should check that health drops and the stunned flag is set, that the x position stays the same, and that over many later frames it stays inside the room.